The authentication type members used by the data source settings now go by shorter names, and the new data source edit windows already use them. The view model that checks metadata database admin access and tenant database access still uses the old names, so it no longer builds. It should use the current names and keep both access checks gating connections exactly as before, so that users see no change in behaviour.

Before trying to connect, the view model checks the metadata database. It goes ahead only when DatabaseDataSource is set, ServerInstanceName is not blank, and the credentials use either Windows authentication or SQL authentication with a non-blank UserName. The tenant check, run when DatabaseDataSourceTenat is set and IsTenantMode is on, is stricter: for SQL authentication it needs both Password and UserName to be non-blank. Both checks compare against AuthenticationType.WindowsAuthentication and AuthenticationType.SQLServerAuthentication. The edit window view model now offers AuthenticationType.Windows and AuthenticationType.Sql, so the old members are gone and these comparisons fail to compile.

I could add obsolete aliases with the old names to the enum. That would give each value two names, and anything that lists enum values by reflection would probably show duplicates. Renaming the references here is simpler and leaves the enum as the single source of truth. I am only renaming, so I keep the conditions exactly as they are. That includes the asymmetry where the admin check does not require a password but the tenant check does. Any other references to the old member names across the project still need a look, and so may the GetTokenType members, which were also renamed. A test should pin that each combination of authentication type and blank or present credentials still decides whether GetDatabaseConnector is called, for the admin source and for the tenant source.